When a batch cloud download is started from the open-note dialog and the queue fails, the app still adds one note per requested item, reading saved-path entries that were never written. Only notes that were actually saved should be listed. An error should also not leave the app trying to show a dialog that no longer exists.

Right now, after `fm.startQueue()` I call `fm.ShowDialog()` and then set `queueSavedPathCount = spliR.Length` unconditionally. The loop then calls `setNoteInfo(queueSavedPath(i))` for every requested item, whether or not the download finished. If the queue stops early, those entries are stale or empty. There is a second problem. An error inside `startQueue` has already closed and disposed the form, so calling `ShowDialog` on it probably throws.

My fix is to reset `queueSavedPathCount` to 0 before starting the queue. I will leave setting it to `finishedDownload`, which runs only when the whole queue is saved. That function still needs a look to confirm it assigns the count. The dialog is shown only if `fm.IsDisposed` is false. A partial failure then adds nothing, instead of adding some notes and not others. The upload form gets the matching early exit on an "error" reply. A test should check that an error on any item leaves the list unchanged and raises no exception, and that a full success adds every path.